Each kind of session archive (send classes, receives, acknowledgments and the rest) carries its own copy of the same plumbing. That includes the ID and SessionID fields, the ISessionArchive statement getters, and the loop that reads a session's rows and keys them for GetFullSessionArchiveList. The copies have started to drift, and any fix to how a session's rows are matched or keyed has to be repeated in every class. I want that shared behaviour to live in one place, with each archive class keeping only its own table, columns and row mapping. Results stay the same for every caller.

Today every archive class builds its session query the same way. It takes SELECT_SESSION_ARCHIVES, which ends in TMSessionArchiveManager.SESSION_CONDITION. GetFullSessionArchiveList then binds the two marks through AddSessionBoundParameters: the start time's whole second and the next second. It reads each row into an archive and adds it to an OrderedHashtable under GetSessionArchiveCombinationKey. Alongside that, each class also repeats the ID/SessionID members and the ISessionArchive getters. I am moving the per-row state and the getters into shared base classes: one for file-like archives keyed by session and ID, one for class archives keyed by session and class code. The file-like subclasses pass their four statements to the base constructor and implement only PopulateArchive.

The read loop has to sit next to AddSessionBoundParameters in this file, so that binding and reading stay together. I am adding a static ReadSessionArchives here. It takes the search command text, the start time, an open connection and a delegate that maps the current reader row to an ISessionArchive. It disposes the command and reader and returns the archives in storage order. I use a delegate rather than a virtual factory because the list reads happen without an instance, and a Func keeps each kind's mapping in its own class. CheckConnection becomes internal so the shared code and the base classes can guard the connection the same way the manager does. ReadSessionArchives does not check the connection itself, so callers still need to. If two rows produce the same combination key, OrderedHashtable.Add probably throws, just as the copied loops would have.

Every GetFullSessionArchiveList needs a look to confirm it now goes through the helper. Tests should pin several things:
- Rows within the start time's second are returned, and rows at the following second are not.
- Insertion order is kept, and the keys equal GetSessionArchiveCombinationKey.
- A null connection raises ArgumentNullException naming "connection".
- Each kind's PopulateArchive still reads its columns in SELECT order.